The tutorial mission setup in MissionManager is hard to follow because the running experience figure passed to each tutorial mission is held in a local called `Exppos`. The name says nothing about what the number is for, and readers have to trace how it grows from mission to mission to guess. The same setup is tuned by hand, so a misleading name invites mistakes. The variable should say what it means. Every tutorial mission must keep exactly the experience values it gets today; no gameplay should change.

In `CreateTutorialMissions1`, `Exp` is fixed at 10 and `Exppos` starts at 0. Before "Tutorial3" it becomes `Exp * 2`. It goes up by `Exp` before "Tutorial4" and again before "Tutorial5". "Tutorial6" through "Tutorial9" reuse that value. It grows by `Exp * 5f` before "Tutorial10" and by `Exp * 2f` before "Tutorial graduation". So the figures are 20, 30, 40 (held through Tutorial9), 90 and 110. Each is passed as the last argument of `CreateBaseMission`, right after the per-mission `Exp` reward. That reward is `Exp` for most missions, `Exp * 2` for Tutorial10 and `Exp * 4` for graduation.

The trouble is the name. "Exppos" could mean experience position, positive experience, or something else. The pattern of values is a total that climbs as the player moves through the tutorial, sitting next to the reward. That reads like an upper bound on experience, probably a cap or threshold that `CreateBaseMission` stores on the `MissionData`. I still need to check the parameter name and how the value is used inside `CreateBaseMission` so the new name matches. If that method calls it something like a cap, `ExpCap` lines the caller up with the callee.

I'll keep this a pure rename. The code hints at other options. I could drop the running variable and pass literal totals such as `Exp * 4` per mission. I could also move the tutorial tuning into a table. Either one changes how the progression is written, not just what it's called. It also risks slipping a value, and it makes the change harder to review. The running total is how a designer tweaks one step and lets the later ones follow, so it stays. Only the identifier changes, at every assignment and every use in this method. Because it's a local, no outside code or serialized data can depend on its name. A rename in this spot can't leak beyond the method.

Edge cases are few but real. Every occurrence has to change, including the compound `+=` lines and the calls for Tutorial6 through Tutorial9 that only read the value. A missed one won't compile, which is a useful guard. I also have to make sure I don't touch `Exp` itself, or the spawn IDs and mission keys nearby. The "TurorialCourse1" spelling in `SetupCourseMission` stays as is, since it's a lookup key and changing it is out of scope. I haven't checked whether the earlier Tutorial1 and Tutorial2 calls also pass this variable while it is still 0. They'd be renamed the same way, and their value stays what it is.

The same cleanup fits `RideData`. There, `v` becomes `experience`, and the repeated Hashtable lookup in the null check becomes a check on the variable already fetched. In `CalculateJumpScore`, the `j` alias of `data` goes away, and `total` and `tm` become `trickScore` and `grabMultiplier`. The arithmetic and the explanatory comments in those methods stay the same, except that the Hashtable comment now names `experience` instead of `v`. Together these are one readability pass over experience and scoring, so they belong together.

A test should pin behavior, not names. After building the tutorial missions, it should check that each mission's reward and the value from this final argument are unchanged: 20 for Tutorial3, 30 for Tutorial4, 40 for Tutorial5 through Tutorial9, 90 for Tutorial10 and 110 for graduation, with rewards of 10, 20 and 40 where they apply. A similar check on `CalculateJumpScore` and the trick experience gain, for a fixed jump, would confirm the `RideData` renames left the scoring alone.